At game over, the interstitial ad misbehaves. While the game-over flag stays set, a new interstitial is shown every time one finishes loading, so players can get ads over and over instead of one. Also, each time a banner or interstitial is reloaded, a new ad object is created and the old one is left undisposed. The wanted result is exactly one interstitial per game over, with old ad objects cleaned up when replaced.

Right now the per-frame check calls Load_Interstitial whenever GameOver_Interstitial is true and interstitial.IsLoaded() returns true, and nothing ever clears the flag. Load_Interstitial also issues LoadAd before Show, so the request for a fresh ad goes out before the current one is displayed. Once that next ad loads, the condition is true again and another ad is shown. The existing comment even describes this as intended, but it produces repeated ads for a single game over. My fix is to clear GameOver_Interstitial right after the show happens, and to have Load_Interstitial call Show first and only then request the replacement. That way the ad on screen is the one already loaded, and the new request just readies the next game over. I'll rewrite both comments to match.

Separately, _LoadBanner and _LoadInterstitial assign fresh BannerView and InterstitialAd instances over the static fields without releasing the previous ones. I'll call Destroy on the existing instance when it is non-null, which also covers the very first load. Whoever sets GameOver_Interstitial elsewhere probably still needs a look to confirm it is set once per game over. A test should confirm that a single game over with the flag set shows exactly one interstitial, even after a replacement ad loads.